In the wing growth test, the wing templates get loaded without any check that the load worked. If that load fails, the test goes on and breaks later with a confusing error. The test should fail right away, at the point where the templates are loaded.

Right now this wing test builds a WING_UPGRADE_CONFIG with ten attr_item entries and a WING_CONFIG with id 800 pointing at upgrade_tid 810. It hands both to LoadTemplates and does nothing with the result. The next step checks the UI excel load with Assert.True. So the UI-data load is asserted and the template load is not, and that is uneven. If the data manager rejects the templates, the failure shows up later as a wrong-looking wing info result, not at the load itself.

My plan is to call UEGlobal.GetDataMan().Load(Templates(...)) directly and wrap that call in Assert.True, the same way the excel load is checked. I'm assuming Templates builds the payload and that Load returns a bool. I still need to look at how LoadTemplates behaves, because it may discard or hide that return value. The config values themselves stay exactly the same, so the test's meaning is unchanged. The only new thing it checks is that the templates load cleanly.